CConnection carries clutter that does nothing. It has an empty finalizer, and both getShortConnectString and getConnectionEx copy their file-name parameter into a redundant local before using it. Please tidy this up so the class is easier to read and has no pointless finalizer. Connection-string behaviour must stay exactly as it is today.

CConnection declares a finalizer, ~CConnection(), with an empty body. It adds nothing, and an object with a finalizer probably has to be finalized before its memory can be reclaimed. So I'm deleting it. Nothing else in this file calls it or relies on it. In getShortConnectString and getConnectionEx, the parameter sFileName is copied into a local called name. That local is only passed to File.Exists and doc.Load and is never reassigned, so I'll use sFileName directly in both calls. Keeping the local would only invite the question of whether the two values could ever differ.

This is purely a cleanup, so behaviour must not move. Each method still returns "" when the file is missing, still sets XmlResolver to null, and still builds the same provider string from the same XPath nodes. There are no edge cases to reason about beyond that. Existing tests, or a quick check that both methods give identical strings for a sample config file and for a nonexistent path, should pin it down.